The picture-compare view model exposes the tooltip path under a misspelled name, "ToooltipFilepath", with three o's and a lowercase "path". That name leaks into bindings, comments and call sites, so it is easy to mistype and hard to search for. It should have a correctly spelled name, with the same behaviour as today.

The property holds the full original path of the picked picture. FilePath points at a temp copy, and ScreenFilePath gets shortened by its setter. The previous and next picture commands cut this property at its last backslash to find the folder, then compare entries against it case-sensitively. So the value has to stay a full path. Only the name is wrong. I'm renaming the backing field, the property and its doc comments to tooltipFilePath and TooltipFilePath everywhere. That covers the constructor loop here, the file-open handler and the navigation commands. I'm not adding an alias under the old name, because that would keep the typo alive.

The setter raises PropertyChanged with a string literal, so that literal has to change to "TooltipFilePath" as well, or change notifications stop matching the property. Any XAML binding that names the old property probably needs the same update, and that still needs a look. A test should check three things. Setting TooltipFilePath raises PropertyChanged with the new name. The constructor assigns the full source path. The previous command still moves to the neighbouring file.